When the SDK runs under a host that shadow-copies assemblies, such as a test runner, PathUtil.GetAssemblyPath returns the temporary shadow-copy folder. Files shipped next to the assembly are then not found. It should return the folder the assembly was actually loaded from.

GetAssemblyPath currently takes the directory of type.Assembly.Location. Under shadow copying, Location points at the cached copy, not at the folder where the assembly was deployed. Anything resolved relative to it, like config files, schemas or native dependencies, probably goes missing there. Assembly.CodeBase still records the original source as a URI. So I prefer CodeBase and fall back to Location. I don't hunt for files near Location, which would be guesswork.

CodeBase can be null or empty, and on some runtimes it may be unavailable, so the fallback to Location must stay. It can also be a non-file URI, for example an assembly loaded from bytes or a network source. I only accept it when Uri.TryCreate succeeds and uri.IsFile holds, then take LocalPath so escaped characters like spaces decode correctly. A test should check that a path containing spaces comes back unescaped and that the result matches the assembly's real folder. Callers relying on the old shadow-copy location still need a look.